When a ship's bubble shield comes up, nothing visible marks the moment, so players can miss that the ship is now protected. The shield going up should flash briefly around the ship and stay on the ship as it moves.

Right now `config.bubbleShieldPrefab` is a bare object named "ShieldBubble" with no sprite. That is deliberate: the ship's fade would not cover a bubble created after it, and a visible bubble would reveal hidden enemies. The pop already has an effect through `bubbleShieldDeathPrefab`, but raising the shield has none. I can't put a sprite on the bubble, so I'll trigger a separate effect when it is enabled. I'll add a `SpawnPoolPrefabOnEnable` to the bubble that spawns a "ShieldUp" object. That object pools itself after 0.5 seconds through `PoolAfterDelay`, and it carries `FollowTransform`, with `followOnEnable` set on the `SpawnPoolPrefabOnEnable` so it stays on the ship instead of being left behind.

I'm building "ShieldUp" with `Make.Object` rather than the `Effect` helper. Probably `Effect` doesn't fit a follow-on-enable setup, though I still need to check what `Effect` adds. Whether this spawned flash is also hidden by the ship's fade needs a look too, because that concern is the reason the bubble has no sprite. A test should check that enabling the bubble spawns one ShieldUp that tracks the ship's position and returns to the pool after about half a second.